Every time an account path is looked up with no account id, the log gets an "Account id is null" message at the default level. This happens in routine flows and drowns out messages that matter. It should still be recorded, but only when verbose logging is on.

Three path helpers in Melvimex.Internal each check whether accountId is null and call MelvimexCore.Get<ILogger>().LogMessage("Account id is null") with no level, so the default applies. The comment in the first helper suggests a null id is an expected case that the code handles and carries on from. It is not a fault, so logging it at the default level is too loud. I want to keep the message, since it still helps when tracing, and pass Common.Types.ELogLevel.Verbose as the second argument in all three places.

I could instead delete the message or merge the three checks into one guard. Deleting loses useful trace output, and merging touches control flow for no gain. One case I still need to look at: the third helper passes accountId straight into Path.Combine, and that call probably throws on null. Changing only the log level leaves that behaviour as it is, because it is a separate concern. A test should show that with a null id the message is logged at Verbose and the returned paths are the same as before.